Importing a package through the ImportData(zipName, clearData, userType, dBDataName) entry point currently does nothing. The method body is empty, so no data lands in the target database. We need this import to unpack the package and load its analysis-table validation tips into the named database. It should then refresh the original copy of those tips, so that the validation results shipped with the package become usable.

Today ImportData takes a zip name, a clear-data flag, a user type and a database name, and returns without doing anything. The job is to make it actually load something. The scope I want is narrow: only the fxbvalidtip data from the package's fxbjy folder. I use ArchiveSvc.UnZip with dBDataName to unpack, then look under ziptemp/fxbjy. Each subfolder there probably holds per-unit SQL. I resolve IDALsjcs through DALResolver, point its DBDataName at the target, and run ExecuteSqlFile on each subfolder with the table list limited to fxbvalidtip. After that I call FillFxbvalidtiporiginal with DQDM so the original table mirrors the imported tips. This needs a using for the sjcs namespace.

Some packages carry no fxbjy folder, so I guard with Directory.Exists. In that case the import just skips the SQL step and still refreshes the original table. clearData and userType stay unused for now. That is worth noting in the summary comment, which should state that only validation tips are imported. A test should build a package with fxbjy subfolders and check that fxbvalidtip and fxbvalidtiporiginal both hold the rows. It should also check that a package without the folder does not throw.